Plugins built against the shared interfaces can't express the full set of outcomes the host expects. Callbacks like browse, edit parameter, export field list and output have no shared enum for return values or error conditions, so each plugin passes bare integers. The upload integer field type string also doesn't match what the host recognises for integer custom fields. Plugins need shared, named codes and a matching type string so the new browse and save dialogs report results consistently.

Today the interfaces namespace offers several parallel enums that all use 1 for success, 0 for no action or cancel, 2 for not connected, and -1 for error: PluginReturnCode, PluginCallbackResult and KFIReturnValue. There are also integer constants such as LAUNCH_CONNECT_FORM, OPERATION_FAILED and IMPORT_ERROR. None of them name the cases the new plugin dialogs hit. Examples are a browse that shows its own dialog, a single output value, being unable to return a new document, a cancelled browse or parameter edit, and a failure to get the export field list. I'll add two enums, ReturnCode and ErrorCode, on the same numeric scheme, so they stay interchangeable with the integers the host already reads. Several members deliberately share a value (Successful, SuccessOneOutputValue and BrowseUsesOwnDialog are all 1). That is legal in C#, but ToString and switch statements on these enums become ambiguous, so callers should compare values rather than rely on names.

Separately, UPLOAD_FIELD_TYPE_INTEGER is "Integer". It should be "Int", which is probably what the host and the field type mappings expect; I still need to check every place that compares against the literal "Integer" rather than the constant. A test should pin the numeric values of each new enum member against the existing codes, and check that the integer type constant equals "Int".